Every database routine in this module, and in the other forms and modules that open Access or dBASE files through DAO, creates its engine the long way: it looks up a hard-coded COM class ID at run time and casts the untyped result to DAO.DBEngine. The engine then depends on what that ID happens to resolve to on the machine, not on the DAO library the project references, and the cast fails at compile time once strict typing is on. I want the engine created as an ordinary typed object from the referenced library, with no change in what the routines return.

Each routine in modGetDataUser builds a System.Guid called WorkspaceID and passes it to System.Type.GetTypeFromCLSID. It hands the resulting type to Activator.CreateInstance and assigns the Object it gets back straight to a variable typed DAO.DBEngine. That variable then opens current_project, current_fmdb or a shapefile folder as a dBASE IV database. The pattern repeats in every function here, among them get_version, get_current_MSID, has_database_been_updated and the min and max impact lookups. The same idea appears in frmBioMonData, frmAdminCentral, frmLandManager, modGISMetrics, modGetDataCore and the other part of modGetDataUser, sometimes with an explicit CType and sometimes with an implicit conversion.

There are two problems. First, the assignment from Activator.CreateInstance is late-bound. It only compiles because of an implicit Object-to-interface conversion, so turning on Option Strict breaks every one of these lines. Second, the class that actually gets created is whatever the registry maps that fixed class ID to. That can differ from the DAO type library the project references, which makes behaviour depend on the machine. Writing New DAO.DBEngine lets the interop assembly's coclass decide, so the engine matches the reference the code is compiled against, and the assignment is typed from the start.

I could keep the reflection and just wrap it in CType, as frmLandManager already does. That fixes the strict-typing complaint but leaves the hard-coded class ID, which is the real source of drift. I could also add a shared helper that returns an engine. That is tidier, but it touches far more than each call site needs, and every routine already opens and closes its own database. A one-line replacement at each site keeps every function's structure intact. Each call still gets a fresh engine, as before.

For now I'll leave the WorkspaceID, clsid, tmp and guid declarations alone. They become unused, and in frmLandManager and in each routine of modGetDataCore a Type is still computed from the ID and then ignored, but removing them is cosmetic and can happen separately. Several comments describe engine creation "from its class ID" and will no longer be accurate. The comment at the top of the first function here is one of them, so the wording needs a look. The OpenDatabase arguments stay as they are, including the dBASE IV connect string and the MS Access password strings elsewhere, so what each routine reads and returns should not change.

One edge case is bitness and registration. New DAO.DBEngine still goes through COM activation, so a machine without the referenced DAO registered for the process's bitness will still fail. The error just surfaces at the New expression instead of inside Activator. The other is the gap between the hard-coded ID and the referenced library. If they point at different engine versions, some files that opened before might now open with a different engine, so I probably want to check which DAO reference the project carries. I also need to search the whole solution for remaining GetTypeFromCLSID or CreateInstance calls so none is missed, modGISMetrics's unqualified form included.

A test should open a known project file and a known fmdb through a few of these routines, such as get_version, get_current_MSID and is_impact_in_current_file. It should confirm they return the same values as before, including -1 from get_version when the Version table is missing. It should also query a shapefile's .dbf through the dBASE path. Building with Option Strict On for these files would pin down that the creation lines are now typed.